Remote ghosts sometimes appear far from where they really are. Objects at negative x positions seem to decode to large positive x values. After buffered states are pruned, interpolation may also read empty entries. Ghost positions should decode correctly and the buffer's state count should stay accurate, so remote players stay in sync.

When unpacking the received position, x comes from `(intPos & 0xFFFF8000) >> 15`. The literal 0xFFFF8000 does not fit in an int, so C# treats it as unsigned. If `intPos` is an int, as it probably is, the expression is widened to long before the mask is applied. The mask then drops the sign bits, so a negative x comes out as a large positive number. Bits below 15 get shifted out anyway, so the mask does nothing useful. A plain arithmetic `intPos >> 15` on the int keeps the sign. It also gives the same result for non-negative values, such as the 32768401 example in the comment. y and the freeze flag use small masks and need no change.

In the pruning loop, each removed entry shifts `m_BufferedState` down by one and clears the last slot. `m_TimestampCount` is never reduced, though, so the count then covers blank `State` entries. I should decrement it only when the removed index `i` is below the count, so that removing an entry outside the filled range leaves the count alone. Tests should check that a negative x round-trips, and that the count drops by one after an entry inside the filled range is removed.